Rename the public constant `PcGamesWebOsAppId` on `WebOsSsapProtocol`. It repeats "WebOs", which the class name already says, so callers end up writing the platform twice. Callers should be able to refer to the PC Games companion app id by a shorter, non-redundant name, with the same value as before.

`WebOsSsapProtocol` currently exposes the PC Games companion app id as `PcGamesWebOsAppId`, with the value "com.sampledev.pcgames". `BuildLaunchAppMessage` uses it as the default for its `appId` parameter. Inside a class already scoped to webOS, the "WebOs" in the name is just noise. I'll rename it to `PcGamesAppId` and point the default parameter at the new name, leaving the string value untouched so the launch message still targets the same app.

I'm renaming outright rather than keeping an obsolete alias. That means every external reference to `PcGamesWebOsAppId` has to be updated in the same change, probably in launcher services and tests. I still need to search for those. Because the constant is used as a default parameter value, existing compiled callers keep the embedded string, so recompiling is what matters. A test should pin down that `BuildLaunchAppMessage` called with only an id still produces a payload containing "com.sampledev.pcgames".